Every server request from the client sends an "apiver" argument, but the value 2 is typed out separately in each request builder. That covers app data, launch, login, logging, coupons, purchases, rewards, IAB, push, statistics, uploads, game data, messages, gifts and pages, plus the gift-sending call in the Avocado API class. Moving to a new API version means finding and editing dozens of copies, and missing one leaves that request reporting an old version. The API version should be defined once, so that every request reports the same value and a single edit changes it everywhere.

Right now each method in ServerData builds an HURLRequest, adds its own arguments, and then calls `request.AddArgument("apiver", 2)` with a bare literal. I count about thirty of these in ServerData. They cover getAppData, AppLaunch, Login, writeLog, getUserInfo, coupons, BuyItem, the movie, dice and event rewards, ReportIAB, ProcIAB, VerifyIAB, free charge, push info, both statistics calls, uploadFile, ReportGameData, GetGameData, the message and MSG-server calls, the gift calls, and the page calls. AvocadoApi's SendGift does the same thing. Nothing ties these literals together. The server uses that number to decide how to treat the request, so a version bump that reaches only some methods would split the client across two protocol versions without anyone noticing.

The fix is one authoritative value that every call reads. I'll expose it as `AppManager.ApiVer`. Both ServerData and AvocadoApi already depend on AppManager through `AppManager.current.StartCoroutine`, so that class is reachable from both files without adding any new coupling. Each call site becomes `request.AddArgument("apiver", AppManager.ApiVer)`. The field needs to be static, because the call sites refer to it through the type and not through `current`. It also has to hold 2 so the server sees exactly what it sees today. Its type has to match an existing AddArgument overload, and AddArgument already accepts ints here. I still need to confirm the declaration in AppManager is in place and matches.

A private constant inside ServerData would be simpler, but AvocadoApi sends the same argument and would need its own copy, which recreates the problem. I also considered having the HURLRequest constructor add apiver automatically. HURLRequest looks like a general request helper, and I'd rather not have it inject an app-specific argument behind the callers' backs. Keeping the explicit AddArgument call in each method also leaves the argument order and the logged `ToArgumentsString()` output unchanged, which matters if anyone compares debug logs against the server. So this is a mechanical swap of the value and nothing else about each request changes.

A few sites need care. In uploadFile, apiver is added before the loop that appends the files, and that position should stay. VerifyIAB logs only the URL, and GetMessage and SetNewMessages log without the DEBUG_MODE guard; I'm leaving that behaviour alone. Some requests go to different servers: the MSG-server calls for app info, avatars, MSG user info and gifts, and the Renleto statistics call. All of them currently send 2, so one shared value keeps them consistent. If one of those backends ever needs a different version, that would be a separate decision.

I also want to search the rest of the project for any other `"apiver"` literal, in case a caller outside these two files still hard-codes the number. Any such call should read the same field, otherwise it becomes the one straggler this change is meant to prevent. I won't change the server side; the wire value stays the same.

For testing, I want to pin down two things. First, each request builder adds an "apiver" argument whose value equals `AppManager.ApiVer`, and with the current value the argument string still contains apiver=2 exactly as before. Second, changing the shared value changes what every request sends, which proves no site is left on its own literal. A quick check in DEBUG_MODE logs during login and app launch, plus one MSG-server call, would confirm this end to end.